When the output folder already exists, the prompt that asks whether to clean it treats any reply containing a "y", such as "okay" or "maybe", as yes, and that can wipe the folder by accident. If input is closed and no reply comes at all, the prompt fails instead of going on. Only a plain "y" or "yes", in any case, should mean yes. An empty or closed input should count as no.

Right now yesFinder is an unanchored regex that looks for a "y", optionally followed by "es". Match searches anywhere in the string, so any reply with a "y" in it, such as "okay" or "why", sets the Yes group and turns on command.Clean. That is a dangerous default for a prompt that deletes output. Also, Console.ReadLine returns null at end of input, and passing null to Match probably throws, so a piped or closed stdin breaks the run instead of being read as a refusal.

I keep the regex and just anchor it with ^ and $, allowing whitespace around the word. This is smaller than rewriting the check as a string comparison, and the Yes group test stays as it is. A null reply is replaced with an empty string, which simply fails to match. Tests should check that "y", "YES" and " yes " turn on Clean, that "okay", "n" and "" do not, and that a null reply gives no.